The XML doc comment "Adds a part to PRIRORIO." sits on getStdPricesByKey, which looks up standard prices by part key and adds nothing. The summary belongs on addParts. IntelliSense and generated service docs describe the wrong web method, so it should move.

Right now the summary block comes right after the end of the substring helper and sits directly above the SoapHeader attributes of getStdPricesByKey. That method only hands its Keys to getPartByKey with null and default arguments, so "Adds a part" describes it wrongly. The next method, addParts(ref Part[] Parts), has no summary, and it is the one the text actually describes. Probably the comment was pasted one method too early.

The smallest fix is to move the block so it sits above addParts's attributes. I won't write a new summary for getStdPricesByKey as part of this; leaving it undocumented is better than documenting it wrongly. The attributes, signatures and bodies stay the same, so the SOAP contract does not change. No test can check this directly. At most I'd look over the generated XML documentation to confirm the summary now attaches to addParts.